Several local variables in this binding and context-menu code have names that mislead the reader. The loop variable in Link that walks child controls is called controller. The running maximum item id in the context-menu builder is called idm. The HTML fragment for the client-click code is called en. Other files in the same area have the same kind of naming problem. I want these locals renamed so each name says what the value is. Behaviour must stay exactly as it is today, so later readers can follow binding and menu-id assignment without guessing.

In Link, the recursion over c.Controls names each element controller. These are just child controls passed back into Link with the same internalName and o, so child fits better. In the context-menu builder, the first loop finds the highest explicit ItemId among the ContextMenuItem entries. The second loop then hands out the running maximum plus one to each item whose id is 0 and writes the new id back. The variable carrying that running value is idm. maxId says what it holds, and it still reads correctly while it is being incremented, because it always holds the largest id given out so far. In the markup renderer, en holds either an empty string or a div wrapping the HTML-encoded OnClientClick. clickHtml describes that.

I am keeping this to plain local renames and not touching the logic. The comments here document specific behaviour: children are visited even when the control is not bound, ids 3, 0 and 7 give the zero item 8, the click code is encoded and Text is not. Those comments must stay true, so the expressions stay identical apart from the identifiers. This includes the chained assignment eli.ItemId = maxId = maxId + 1 and the empty-string choice when OnClientClick is empty. The related files get the same treatment. BuildFields gets container, o and fields in place of activeManager, nameHeader and cl, and its param doc tags must follow. The UI data interface gets editors, unitLabels and unitSpins, with every use of those fields updated.

Since these are locals, private fields and parameters of a private method, no public surface changes. Only named-argument call sites of BuildFields would care, and those probably still need a look. A test should pin down existing behaviour: with ids 3, 0 and 7, the unassigned item gets 8 and a second build keeps it. Link should still bind nested controls. The rendered markup should still contain the encoded click code.